The date-select grid loses or mangles data in several ways. When one selected row has a start time later than its end time, every row after it is silently dropped. Date picker columns always render empty on bind, even when the row data holds a date. Values in "ddl" columns that have no option list are not read back. When a field name is a substring of another, re-filling values can pick the wrong field. Each row and field should round-trip correctly.

Right now the read loop over the grid rows hits `break` on the first checked row (or any row when SkipChecked is set) whose `stTime` is later than its `edTime`. That ends the whole read, so valid rows after it vanish. The intent is only to reject that one row, so `continue` fits. There are three more problems. The "date" branch builds a `BaseUiDatePicker` but never seeds it, so existing values are lost on every bind. I'll fetch `GetText(e, field)` and set `CalendarDate` through `ToDateTime()` only when the text is non-empty, so blank data still gives an empty picker. When a layout row marks a field "ddl" but its VALUE isn't a `List<DateSelectFieldItem>`, the field is probably rendered as a textbox. The read path only handles names starting with "txt", so that value is skipped. I'll widen that condition to cover this case and look up `txt_` + fieldname the same way.

The field lookup uses `FieldName.Contains(displayName)`, so a short display name matches longer names that contain it. `values.Any()` then may take the wrong value. Exact equality fixes this. Case and whitespace still need a check, since `displayName` is trimmed but `FieldName` may not be. I should also confirm that the render side really uses a textbox named `txt_` for such ddl fields. Tests should cover: an invalid time row in the middle with valid rows after it, all of which are returned; a date field that is pre-filled from data and empty when the data is empty; a non-list ddl value that is read back; and two fields like "Name" and "FullName" each getting their own value.